The table-driven copy routine in each versioned Convert library works the same way, but every version gives its two column-index variables a different meaningless name: v1/v2, itmp0/itmp1, pos1/pos2, iIndex1/iIndex2, i_0/i_1. A reader has to work out each time which index is the read column and which is the write column, and bTo makes that easy to get backwards. The wanted outcome is consistent, self-describing names for the source and target columns in every version, with the routine's behaviour left unchanged.

In this V4_2 routine, two ints start at zero, and bTo sets one of them to 1. When bTo is true, v1 becomes 1, so values are read from column 1 and written through column 0. When it is false, v2 becomes 1, so reading is from column 0 and writing through column 1. The loop runs table.Length / 2 times. Each pass resolves the source path on input, checks that the first segment of the target path equals output.GetType().Name, fetches the current target value, and calls SetValue only when AToB succeeds. None of that logic needs to change. The trouble is that v1 and v2 say nothing, and the comment has to explain them. The sibling versions have the same problem under other cryptic names.

I am renaming them to sourceColumn and targetColumn and using those names everywhere in every version. The alternative would be a helper that returns both indices, or a comment per version, but the comment already exists and still leaves every use of table[i, v2] opaque. A rename keeps the diff mechanical and gives the same behaviour. I also update the explanatory comment so it names the new variables. Obj1 and obj2 stay as they are, to keep the change narrow.

The rename has to cover every place the indices are used: the read, the type-name check, the GetTargetObject on output, and the Split passed to SetValue. If one use is missed, the code will not compile, which is a useful safeguard. The other versions get the same treatment, and any further Convert versions probably need a look too. Existing conversion tests in both directions should still pass. Worth pinning down: with bTo true, row {"Msg.X", "Req.Y"} reads input.Y and writes output.X, and a row whose target root does not match the output type is skipped.